On the role-select screen, the red-packet button opens a plain reward page instead of the actual red-packet game. Players should get the red-packet game itself, with its free first run and daily remaining-times counter. Any packets they catch and the chest at the end should be added to their coin and diamond inventory when a round ends. Right now those rewards either can't be reached or are never credited, so the feature gives players nothing.

RedPacketUI is a PagePanel that opens its own "currentUI/RedPacketUI" page, a reward screen separate from the real game. UIRedPaperPanel already holds the game: a start button, item taps, a countdown, and OnGameOver, which handles the chest case when isGetBox is set. OnGameOver clears isReadToCreateRedpaper, but as far as I can tell it never moves the tallied GetRewards into the player's items. So even with the game reachable, the caught packets would only show up on screen.

I'm going to turn RedPacketUI into a static wrapper whose Show just calls UIRedPaperPanel.Show(). That keeps the role-select caller unchanged and drops the duplicate page, so I'm not building a second reward flow beside the game. In OnGameOver I'll loop over GetRewards and call ItemManager.instance.AddItem for each key/value pair. I'm putting that at the top of game over rather than in the per-tap handler so rewards are credited once, at the same point the chest is dealt with. The chest branch probably credits its own reward already, and I still need to check that it doesn't also pass through GetRewards, which would count it twice.

The test should enter role select from the menu, open the red packet, and check the free-price label and "今天剩余次数:10". Then it plays a round, tapping items repeatedly. After that it should check the reward text "获得金币 x 1000 \n 钻石 x 5", the counter dropping to 9, and the next price showing "金币 x 10000". Finally it closes both panels and confirms that the coin and diamond counts on the main screen went up by at least those amounts.